Gameplay code reaches managers like GuideManager through the wordy `MonoSingleton<GuideManager>.Instance` form, scattered across the clothes-tidy step manager and related UI. Call sites should use the plain `GuideManager.Instance` form consistently, so the code reads cleanly and every caller follows one convention.

Right now ClothesTidyStepManager checks the Guide_ClickClothFirstUI and Guide_ClickClothFinishBtn states, and reads GuideShow, by going through `MonoSingleton<GuideManager>.Instance`. The other callers I'm touching work the same way. UIClothesTidy, UIClothesBuy, Customer and ClothesListScrollView do it for GuideManager, and some also do it for ScoreManager and GoodsCache. The generic wrapper is noisy, and it ties each caller to how the singleton base class is declared. I want every call site to say `GuideManager.Instance`, so the code reads the same as the existing `UIManager.Instance` calls. That only compiles if GuideManager exposes a static Instance, directly or through inheritance, so I still need to confirm how the base class provides it.

This is purely mechanical. The guide conditions, early returns and the order of calls all stay exactly as they are. I should not mix any behaviour change into it, and I'll switch whole files at once rather than leave both forms side by side. The remaining callers elsewhere in the project need the same edit. A check should confirm the project builds and that the clothes guides still appear and close as they do now.